In AccessoryResultCtrl, several locals have generic names that say nothing about what they hold. In GetStringParam, a string named `flag` actually holds the "+" prefix. In the cool-time and effective-time display code, a float named `num` holds the difference between the old and new values. These names mislead anyone reading the display logic. The locals should be renamed to describe their roles, with no change to what appears on screen. This matches the same clean-up being done in other UI classes.

GetStringParam returns "-" when the number is zero. Otherwise it formats a prefix followed by the number, and the prefix is "+" only when the number is positive. Calling that prefix `flag` suggests a boolean, but it is a string sign. I'll rename it `sign`. Each of the two time handlers computes `dst - src` into `num` when the values differ. Cool time passes the absolute value into the ACCESSORY_VALUE_DOWN format. Effective time passes the signed value into ACCESSORY_VALUE_UP, so a shorter effective time would show a negative number inside the "up" text. I'll rename both locals to `difference`. That is what they are, and the name reads correctly next to the Math.Abs call.

This is a pure rename. Every reference sits inside a single method, and each name is declared in its own scope: both `difference` locals live in separate if-blocks. So there is no collision risk and nothing outside the method changes. I am deliberately not touching the effective-time sign behaviour or the format choice. Changing how values display is a different task from making the names honest, and mixing the two would hide a behaviour change inside a clean-up.

The other UI classes getting the same treatment (buff icons, the revise sheet, the shop list parsing) follow the same rule: rename only. A test can confirm nothing moved. GetStringParam should still give "+5" for 5, "-" for 0 and "-3" for -3. Cool time going from 10.0 to 8.5 should still show the down text with 1.5, and equal values should still show the zero strings. A successful compile is the main guard that no reference was missed.